When every item in the catalog has the same price, the price filter's range is zero. Initialising the price slider then divides by zero and yields invalid ratios, so the slider breaks. In that case the slider should cover its full span, from 0 to 1.

InitFromFilterCheck maps the check's MinPrice and MaxPrice onto 0..1 ratios by subtracting globalMinPrice and dividing by priceRange. When all prices are equal, priceRange is zero. The float division then produces NaN (0/0) or an infinity, and these flow into RatioMin and RatioMax. The ratio change handlers and the explicit price refresh that follow probably pass those values on to the slider and back into prices. I guard each division with priceRange > 0f. When the guard fails, RatioMin becomes 0 and RatioMax becomes 1, which is the "everything selected" state and the only sensible one for a single price point.

A guard at this point is better than clamping the range to a tiny epsilon, which would still give odd ratios. It is also better than patching the NaN afterwards. Because the condition is > 0f, a negative range is also sent to the full span. The reverse mapping from ratios to prices should still be checked, since it probably multiplies by priceRange and would then give globalMinPrice for both ends. A test should build the filter with identical prices and assert that RatioMin is 0, RatioMax is 1, and neither is NaN.